The service builds file paths by gluing strings together with hard-coded backslash separators. On a non-Windows host these paths come out wrong, so the update package directory and the temporary and compressed files may end up in the wrong place. Paths should be built portably so the service works on any platform.

In StartService, the check for the batch update package directory and its creation both append a literal backslash plus UpdateSourceFiles to is_CurrentDirectory. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the service would probably check for and create one oddly named entry next to the intended folder instead of a subdirectory. The same habit shows up in the compression code, which builds the temp file name, the compressed part names and the delete target from "." plus backslashes and is_CompressPath.

Path.Combine is the natural fix. It inserts the right separator and copes with a trailing separator already on is_CurrentDirectory. In the compression code the leading "." prefix can simply be dropped, because a relative path still resolves against the working directory. The check that the compressed file's full path starts with lsCompressRoot should keep working, but I need to confirm how lsCompressRoot itself is built. A test should make sure StartService creates a real UpdateSourceFiles subdirectory under the current directory, and does not create it again on repeated calls.